The one-second pause when first entering the college entrance with Nobuyori is scheduled repeatedly and leaves its "waiting done" state behind. Later waits then get skipped, so the witness's last courtroom line is lost before the bonus scene takes over. Each wait should happen once and be consumed.

In the branch for the first college-entrance visit, I set the partner to nobuyori, refresh the KAIWA inventory UI, and call Invoke("OnlyWaitingTimeFunc", 1f) on every pass through the state handler. I then check FLAG["OnlyWaitingTime"] to display sec1000. That means the invoke is queued again each pass until the text appears. FLAG["OnlyWaitingTime"] is never cleared, so once it turns true it stays true. Any later code that waits on it probably passes straight through. That would explain the bonus scene replacing the screen before the witness's last line is visible.

My fix guards the invoke with a one-shot flag, FLAG["ChangeSceneOneTimeOccur"], and clears FLAG["OnlyWaitingTime"] as soon as I consume it. I don't want to rely only on the FirstIn flag here, because the invoke fires before that flag is reset. I also arm a one-shot flag, FLAG["ChapterInOneTimeOccur"], at the switch to Chap1_Section4. Its key does not match the one the guard reads, though. I still need to check which key is meant, where FLAG["ChangeSceneOneTimeOccur"] is armed, and that both keys exist in FLAG, or the lookups will fail. The story test should pin that the screen just before the last shows the 証人 speaker, and that the final screen is still かのん's bonus line.